In SolverAlgorithm, the field that holds the move score calculator is named `fn`, which says nothing about its role and makes the scoring code harder to read and maintain. It should have a descriptive name that matches the constructor parameter it is set from. Behaviour must not change.

SolverAlgorithm keeps the delegate passed to its constructor in a private field called `fn`. The constructor stores it there, and the scoring loop calls it on each move's SolverMoveStatistics when `forceLose` is false, writing the result to `scoreFloat`. The name `fn` is opaque next to the MoveScoreCalculator type and the `calculator` parameter. I'll rename the field to `calculator`. Because the constructor parameter has the same name, the assignment needs `this.calculator = calculator`, the same pattern already used for `solver_quality`. I could give the field some other name and skip `this.`, but matching the parameter keeps the two consistent.

The field carries no access modifier, so it is private by default in C#, and no code outside the class can reference it. I should still search the project to confirm nothing else touches `fn`. No test needs to change. Any existing test should show that moves get the same scores as before and that force-lose moves are still skipped.